The mod's own ID ("EvtaNix.ForgeVisual"), the reserved pack name "Forge" and the game's gear shader name are typed out as string literals in several places in the bundle registration code. The same goes for many other spots across ForgeVisual. If one copy is mistyped or changes, the reserved-pack admission, logging under the mod's own ID, and the gear-shader check can drift apart without anyone noticing. I want each of these names defined once and used everywhere, and ForgeVisual's behaviour should stay exactly as it is. A few confusing local names should also be tidied.

Today the built-in pack registration builds its tuple from the literals "EvtaNix.ForgeVisual" and "Forge" and passes builtIn: true, so VisualNames.CheckPack admits the reserved name. The failure logger falls back to the same ID literal when modId is empty. BundleHandle's prepare step looks up "Cell/Player/CustomGearShader" with Shader.Find. Nothing is broken right now. The risk is that these strings are repeated across the mod (Shaders, ShaderWarm, HeavyBlast, the slot loader, Fx, GameCatalog), so a rename or typo in one copy quietly splits behaviour apart. The reserved "Forge" name is the riskiest case: the name checker and this registration have to agree on it, and if they don't, the built-in pack would be refused.

I'll point every use at one source of truth: Plugin.Id for the mod ID, VisualNames.Forge and VisualNames.Game for the reserved pack names, and LitMaterial.ShaderName for the gear shader. The pack constants belong in VisualNames because that type already owns pack-name checks. The shader name goes with the material code that relies on it. I'm not turning the log keys like "visual-pack-not-registered" into constants, because each one is used in a single place. In Refuse I'm renaming the local "spoken" to "why" so it matches Fail's parameter.

The other files follow the same pattern. Some shader asset paths and culling numbers move into named constants, and a few locals get clearer names, such as seated instead of ceiling and byName instead of ByName. None of this should change behaviour. A test should check that the built-in pack still registers under the reserved name while another mod is refused it. It should also check that an empty modId logs under Plugin.Id, and that the new constants equal the old literal values.